The wrappers in Module1 call native entry points through short, meaningless names such as lni, lne, lnl, lnj, liw, ljh, ljr, lke and lkm. When reading Release or the copy/move-assignment helpers, you cannot tell what each call does: whether it tidies storage, assigns from an rvalue, or destroys a container. The calls should use names that describe their role, matching the standard-library operations they wrap. The wrappers' behaviour must stay exactly as it is. This makes the interop layer readable and easier to review.

Right now each Release overload and each self-checking assignment helper forwards to an extern with an opaque name. For std.bu, the guarded branch (a != _Right) calls lni(a, true, 0UL) and then lne(a, _Right), and Release calls lni(a, true, 0UL). For std.fk the same pattern uses lnl and lnj. The Release overloads for std.fu, std.fs, std.fr, std.fq and std.gr each call a different one-argument extern: liw, ljh, ljr, lke and lkm. The argument shapes make the roles clear. The three-argument bool/ulong call tidies storage, the two-pointer call moves from the right-hand side, and the single-pointer call destroys.

I'm renaming the extern declarations to _Tidy, _Assign_rv and Destruct and relying on C# overloading by pointer type. I'm not inventing per-type names like DestructFu, because the wrappers already overload Release and Begin on the pointer type. One overloaded Destruct matches that convention and the parallel renames elsewhere, such as Assign, _Linsert, _Buynode and compare. Each std.* pointer type is distinct, so overload resolution stays unambiguous. I should still check that no two externs end up with identical signatures under the same new name.

The declarations and every call site have to change together, or the build breaks. Those include the comparison helpers using compare and the other Release(container) wrappers. The arguments stay the same: true and 0UL for the tidy call, and the a != _Right guard stays. Because these are native externs, I also need to confirm that entry-point binding doesn't depend on the managed method name. A test should run Release and the self-assignment and distinct-object paths for std.bu and std.fk, then check that behaviour is unchanged.